Importing a model from a BSON file leaves the file open afterwards, so it stays locked until garbage collection runs. Also, picking a file in the browse dialog does not reliably feed that file into the Path input, so the chosen file may not be used. Both should just work.

In the BSON branch of the import, a StreamReader is created on _importPath and its BaseStream is handed to ModelSerializer.FromBson. Nothing ever disposes the reader. The file handle therefore lingers until the finalizer runs, and in the meantime the file can't be overwritten or re-exported. Wrapping the reader in a using block closes it as soon as deserialization returns, and it also closes it if FromBson throws. mdl_out is assigned inside the block, so the model is fully read before the stream goes away. I'm keeping the StreamReader rather than switching to a plain FileStream, which keeps the change small.

In the browse handler, after ClearData, the chosen filename is added to Params.Input[1] with index 1. An index of 1 addresses the second item in that path. The input was just cleared and is meant to hold exactly the chosen filename, so the data belongs at index 0. A test should check two things. First, after importing a BSON file, the same file can be opened for writing. Second, after browsing, Input[1] holds the selected name as its first item.